A player who reaches a seven-day play streak does not get the streak achievement in Play Games. The streak is counted when their data loads, and Play Games is not signed in yet at that point. The streak achievement should be reported once sign-in succeeds, so the milestone is not silently lost.

Today the day-streak increment in UserDataHolder bumps GameDaysStreak (capped at 31) and then, right there, asks GoogleGameCenterController.CanReportAchievement() before reporting the streak achievements (the first tier at 7 days). That runs while the player's data loads, which probably comes before the Play Games sign-in finishes. So CanReportAchievement is false and the report is dropped, and nothing retries it later. I could delay the increment itself, but the comment says CalcualteLives saves the data right after, so I would rather not move the counting. Instead I split the reporting into a public static ReportDaysStreakAchievements. The increment keeps calling it, and the sign-in success branch in GoogleGameCenterController calls it too. Reporting twice is probably harmless, since an unlock already granted stays granted.

For the test, I start a fresh game, then set game_days_streak to 6 and move visit_time back one day. I restart with the existing data and check that ACHIEVEMENT_ID_20 reaches 100 through PlayGamesPlatform.Instance.Achievements. That pins down the seven-day case reaching the platform after a load-and-sign-in sequence.